When the wire pull data is applied to conduits through ElementsToApplyTo, the leftover legacy wire quantity and reel tension values on elements are not cleared. A conduit that still has a non-zero quantity or reel tension from the old parameters keeps that stale value after the update. That conflicts with the newly written wire data and misleads anyone reading the element. Any non-zero legacy quantity or reel tension should be reset to zero when the update runs, and parameters that are already zero should be left alone.

In ElementsToApplyTo, the block that clears the legacy parameters looks up WireQuantityParameterName and WireReelTensionParameterName. It queues an update only when AsString() returns a non-empty string. The quantity holds an integer and the reel tension a double, and AsString on a non-string parameter probably returns null. If so, the condition never holds and nothing is queued, so stale values survive. On the rare path where it did queue, reel tension was handed string.Empty, which makes no sense for a numeric parameter.

I'll test the stored value by its real type: AsInteger() != 0 for quantity and AsDouble() != 0 for reel tension. Reel tension gets cleared with 0.0 rather than an empty string. Quantity keeps being cleared with "0". I still need to check that updateManager.AddUpdateData turns that string into an integer set, and that it has an overload that takes a double. Switching to AsValueString or similar would bring back unit formatting and display-string quirks, so comparing raw stored values is cleaner. Since the test is "not equal to zero", negative values also get cleared. A null parameter is still skipped. The summary comment on the method must describe the new behaviour, because it currently talks about non-empty strings and clearing with an empty string.

A test should cover three things. A conduit with a non-zero integer quantity and a non-zero double reel tension ends up with both at zero. Elements already at zero queue no update for either parameter. An element missing those parameters does not fail.